In the installer's folder-selection handler, the local flag that checks whether the chosen path already contains "NORVETIA.NET" is named with a Portuguese-looking word ("ja") while the surrounding code and comments are in Spanish. Rename it to the Spanish form so naming is consistent, with no change in behaviour.

When the user picks a folder, the handler splits fb.SelectedPath on backslashes and checks, ignoring case, whether any segment equals "NORVETIA.NET". It then sets txtInstallRoute.Text with Path.Combine, adding "NORVETIA.NET" only when that segment is missing, and derives destination and destinationScripts from it. The logic is fine. The problem is only the name jaContieneNORVETIA: "ja" is not Spanish, while the comment just above says "ya contiene" and the rest of the code is in Spanish. That makes the variable look like a typo.

I am renaming it to yaContieneNORVETIA. It is a local variable, so only its declaration and its single use in the ternary need to change, and nothing outside this block refers to it. I am leaving the split, the comparison and the path building as they are, so there is no new behaviour to test. A quick check that picking a folder with and without a "NORVETIA.NET" segment still gives the same install route is enough.